The client's theme choices are being reduced to a light theme and a dark theme. The connection code in this area still decides whether to show the styled progress window by checking for an old theme value. Other screens check yet other old values for the same decision. So the progress window looks different from screen to screen. It should use the styled look when the dark theme is active, and the plain look otherwise, the same way everywhere.

Each of the three socket setups in this file sets `sock.STStyleProgress` to true only when `VigilThemeManager.CurrentTheme` equals `VigilTheme.SmartThemeV2`. The first setup then calls `NetworkHelper.ConnectSocket` against `VCMServerIP`, with an unparsable `VCMServerPort` becoming 0. The other two also set `PumpMessages` and `SilentProgress` and hand the socket to `LocalServices.BusyAnimation.Socket`. Elsewhere the same flag is keyed on `IxsaRel` or `LightTheme`, or is the negation of `VigilDefault`. That spread is the cause: the same progress style depends on whichever old member each file happened to check.

I am pointing all three checks at `VigilTheme.Dark`. The MainUI files are moving to the same comparison, so the flag means one thing across the client. The login code instead uses `!= VigilTheme.Light`. If the enum ends up with only Light and Dark, the two forms behave the same. I keep the equality form because most call sites use it. It also keeps the styled progress off for any other value the enum might still hold. Whether other members remain in the enum still needs a look.

Beyond the flag, I am changing nothing in these setups: timeouts, message pumping, silent progress and the busy-animation hookup stay as they are. A saved setting that names an old theme has to be mapped to Light or Dark somewhere else. I still need to check that, or users who had a dark-style theme lose the styled window. A test should pin down that all three paths set `STStyleProgress` to true under the dark theme and to false under the light theme.